Reading the player-side object for a loop or a loop group through this hardware wrapper still needs a cast to IОбъектВДереве first. The element types should provide ОбъектВПлеере themselves, so the compiler checks the access and the wrapper reads more cleanly.

Today the `IВэрс` indexer and the group-array property each take an element from `вэрс` or `вэрс.ГруппаШлейфов`. They cast it to `IОбъектВДереве`, read `ОбъектВПлеере`, and then cast the result to `IШлейф` or `ГруппаШлейфовВПлеере`. The middle cast is only checked at run time. If an element type ever stopped implementing `IОбъектВДереве`, this would fail with an invalid cast instead of a build error. The other files are changing so that the element types returned by the `вэрс` indexer and held in `ГруппаШлейфов` probably expose `ОбъектВПлеере` directly. That makes the middle cast redundant, so I drop it.

I keep the outer casts, because `ОбъектВПлеере` presumably still has a general declared type. I still need to look for other places that repeat the same `IОбъектВДереве` cast on these types. The null case the comment describes is left as it is. A test should check that indexing returns the element's `ОбъектВПлеере` as `IШлейф`. It should also check that the group property returns an array the same length as `ГруппаШлейфов`, with each entry being that group's player object.